The summary comment and region labels in the UnitTests test class start with a lowercase letter ("read units", "register storages and devices", "delete"), unlike normal sentence-style comments. They should be capitalized so the test file reads consistently and looks tidy in IDE outlines and generated docs. Test behaviour must stay unchanged.

The UnitTests class, which derives from HostTest, has a summary saying it reads units, registers storages and devices, creates schedules and disks, and deletes them. Its test groups sit under regions named the same way, all in lowercase: read units, register storages and devices, create schedules, holidays, archiving schedules, network disks, and delete. The summary sentence also opens lowercase. These labels show up as fold captions in the editor and the summary feeds documentation tooltips, so the lowercase starts look sloppy next to the Helpers region, which is already capitalized.

The fix is purely cosmetic. I capitalize only the first letter of the summary and of each region name and leave the rest of the wording alone. The matching endregion markers carry no labels, so they need no change. Although only this file is changing, other test classes probably have the same lowercase pattern and I should check them so the casing matches everywhere. Nothing executable changes, so no test has to pin anything down beyond the suite still compiling and passing as before.